Several local variables in the level state script have names that hide what they hold. The value computed as shots taken minus the level's par is called `shotsPlayed`, which reads like a raw shot count. Others are cryptic (`mof`, `mG`) or misspelled (`rectForPara`), and an `m` prefix on a local looks like a member field. The same kinds of names appear in the menu and score scripts. I want these locals renamed so each name says what it holds. The par and score logic is easy to misread today. Nothing should change in how the game behaves or looks.

The par message logic is the part that worries me most. It reads `actualShots` from the manager and `par` for the current level. It subtracts them and stores the result in `shotsPlayed`. That name suggests a plain shot count, yet every branch after it treats the value as a difference. Below -3 it takes the "four or more under" text and formats it with the negated value. Above 2 it takes the over-par text. Otherwise it indexes `mPossiblePar` at `shotsPlayed + 4`, and the style is chosen by the sign. The comments already explain it as negative under par, zero par, positive over par. So the name is the one thing out of step, and someone editing the index mapping could easily reason about it wrongly. The campaign-end block has the same problem in another form. It reads the last slot of `mLevelShots`, which its comment calls the shots-minus-par difference, into a local named just `shots`, then picks the style from its sign.

I'll call both of these `shotsOverPar`. It fits the existing comments and the sign convention: positive means over, negative means under. The two uses sit in different methods, so sharing the name causes no clash, and using one name helps a reader see it's the same idea. I'm not touching the logic itself. The boundary comparisons (< -3, > 2, >= 0, <= 0), the +4 offset and the negation for the under-par format argument all stay exactly as they are.

The other renames are smaller but follow the same rule. `mof` becomes `makeObjectsTransparent` in both places where it is toggled: enabled when control passes to the player, disabled in the camera setup. `rectForPara` becomes `rectForPar`; it is the par message rect shifted by the blackboard x. `mG` becomes `inGameMenu`. That `m` prefix is worth dropping because this codebase uses `m` for members (`mManager`, `mParMessage`), so a local with the prefix misleads the reader. For the same reason, in the in-game menu script the local `mInGameMenu` holds the object tagged "GameManager" and should be named for that. The score view, main menu and game mode selection scripts have similar opaque locals and parameters (`Aux2`, `Aux3`, `m`, `gm`, `campaignData` used as an index), and I'll rename those there too.

Another idea is to add comments next to the old names, or pull the difference into a helper method. Comments alone leave every later use still reading `shotsPlayed`. A helper brings in a new member for a single subtraction. Renaming the locals fixes the problem where it is read, without changing structure.

Since these are locals, the compiler catches any use I miss. What I do need to check in each method is that the new name doesn't already exist as a local in an enclosing or nested scope, which would be a compile error. I also want to know whether a field with the same name would now be shadowed and confuse readers. Names like `inGameMenu` or `makeObjectsTransparent` are plausible field names elsewhere in a partial class like this one, so I'll search all its parts. Nothing else should need to change, because no public signature changes. Parameter renames are private and only affect named-argument callers, which I should search for anyway.

Since the intent is no change in behaviour, a test should pin the existing behaviour. For the par message, it should fix the text and style at over-par values of -4, -3, 0, 2 and 3, covering both formatted branches and both ends of the indexed range. For the campaign-end block, it should check that the style is par for zero, over-par for positive and under-par for negative. Beyond that, a clean compile and a quick look at the menus are enough.